Refund totals that fall just below a whole number are being jumped up to that whole number. A refund of 12.70, for example, becomes 13, so the customer is refunded more than they paid. Only a tiny floating residue near a whole amount should be cleaned up. Every other total must be left exactly as calculated.

After `UpdateCalculation`, the code takes `TotalPrice - Math.Round(TotalPrice)` and subtracts that difference whenever it is below 0.001M. The check is one-sided. Any total that rounds up gives a negative difference, so it always passes and gets snapped to the whole number. That is how 12.70 becomes 13. Totals that round down (12.30) are only touched when the residue is under 0.001. The same flaw hits midpoints: with `Math.Round`'s default rounding, something like 13.5 rounds up and would also be snapped.

The least invasive fix is to compare `Math.Abs(totalPriceRounded)` against 0.001M, so the cleanup only runs within that band on either side. I'll keep the subtraction unchanged and update the comment to match. Tests should pin 12.70 and 12.30 as unchanged, 12.9995 becoming 13, 12.0005 becoming 12, and a residue of exactly 0.001 left alone, since the comparison is strict. Negative refund totals, if they occur, probably need a case too.